Prompt box callers check for different answer names (Left, Yes, BackHome, Comfirm), but the prompt box only reports Confirm, Cancel or TimeOut. Buying coins or stamina in the lobby banner, and the other confirmations, should act when the player confirms, and the project should build.

The ePromptBoxOperationType enum declared alongside PromptBoxManager has exactly three members: Confirm, Cancel and TimeOut. In Lobby_BannerManager, the coin and stamina purchase callbacks switch on ePromptBoxOperationType.Left, which is not one of them. The battle managers, settings and login code likewise test Left, Yes, BackHome or the misspelled Comfirm. These names look left over from earlier button layouts, so the code either fails to build or never reaches the purchase branch. The enum block is also leaving the PromptBoxManager file; its new location and member list still need a check.

I map every affirmative check to Confirm rather than adding Left or Yes back as aliases. One value per meaning keeps the prompt contract simple. Cancel and TimeOut still match no case and close the prompt without a request, which is what a timed-out purchase should do. The "left button" comments in this file now describe a layout, not the enum value, so they deserve a wording pass. A test should open each prompt, answer Confirm and check that BuyCoin or BuyPhysical fires once, and check that Cancel and TimeOut send no request.